In CutsceneVignette's Update, the local holding the vignette's target vertical scale is called `mod`. That name says nothing about its purpose and makes the smoothing logic harder to follow. It should get a descriptive name, and the vignette's behaviour must not change.

Each frame, Update starts a local at disabledScale. It switches that local to enabledScale.y when QuaroRaController.playerCanMove and QuaroRaController.mainDialogueViewIsStoppable are both false. It then SmoothDamps yscale toward that value with a 0.33 smooth time and writes the result into transform.localScale, keeping enabledScale's x and z. The local is the target height the vignette eases toward, but it is named `mod`, which reads like a modifier or a modulo. I'll rename it targetYScale. That pairs with yscale and makes the SmoothDamp call read as current toward target.

This is purely a rename. The condition, the smoothing parameters and the velocity ref all stay the same, so there are no new edge cases. Nothing outside this method refers to the local, so no other code needs to change. The same kind of naming cleanup is being done alongside it in the camera waypoint code and the party-condition loop. A behavioural test isn't warranted; compiling cleanly and seeing the vignette still open and close during NPC dialogue is enough.